The serial-number search returns the same serial several times when a category filter is set and its article sits in more than one matching category. The same happens with a movement date when a variant had several stock movements that day. When the location filter excludes a location, every result row wrongly shows the excluded location instead of where the serial really is. Hiding the hint label also resizes the list by the wrong amount. Each serial should appear once with its real location, and the list should fill the freed space correctly.

Today the category filter joins artikelkategorienzuordnung and kategorien directly onto the base article. An article assigned to several categories inside the chosen subtree yields one row per assignment. The movement filter works the same way: joining lagerbewegung on variantenID gives one row per movement, so a variant with several movements on the chosen day shows up repeatedly. The reader loop builds one entry per row, so these duplicates reach the list. My fix is to turn each join into a grouped derived table keyed by BasisArtikelID or variantenID, respectively. The range condition moves inside the derived table: kt.lft>=? AND kt.rgt<=? for the category, and BETWEEN ? AND ? on dateBewegdatum. Matching is then decided before grouping, and the outer join keeps at most one row per key.

I keep the derived tables aliased kt and lb and expose lft, rgt and dateBewegdatum under their old column names. The WHERE section probably still filters on kt.lft/kt.rgt and on lb.dateBewegdatum, so that keeps the existing predicates valid. I still need to check those later clauses: they must work on the aggregated MIN values or become redundant. They must not exclude rows that the inner filter already accepted. I bind the values through a ParameterArray passed to getResultReaderEx instead of concatenating them. bewegungDatum and bewegungDatum2 are presumably the start and end of the chosen day. A SELECT DISTINCT on the whole query would have been the other option, but the selected columns may legitimately differ per row, and grouping at the source is clearer.

The location reuse is a separate bug. When LagerPlatz is set, each row gets that object to save a lookup. That is only correct when the filter means "in this location". With LagerAusschliessen the rows are by definition elsewhere, so in that case too I load the location from LagerplatzID.

In the layout code, diff is computed from this.Top, which is the control's own position and unrelated to the list. Since the list moves to 5, the gained space is lvLeos.Top minus 5. A test should cover four cases. First, an article in two nested categories inside the filter appears once. Second, a variant with several movements on the chosen date appears once, and one with movements only on other days does not appear. Third, with the exclusion flag set, rows show their actual locations. Fourth, hiding the hint grows the list by exactly the distance it moved up.